The Connection DTO, a row of sys.sysprocesses for the database connections view, declares a known-types provider that only returns an empty list. It adds noise and suggests polymorphism that does not exist. Remove this dead declaration and keep the serialized contract unchanged.

Connection is a [DataContract] with [KnownType("GetKnownTypes")], and the private static GetKnownTypes returns new Type[0]. A known-type provider that returns nothing tells the DataContractSerializer nothing, so the attribute and method are inert. Their only effect is to suggest that derived types are expected. The class is a flat set of string and long [DataMember] properties, so there is nothing polymorphic to declare. I will delete both the attribute and the method. I am not replacing them with a KnownType(typeof(...)), because no subtype is needed. Member names and types stay as they are, so the wire shape should not change.

Other DTOs may use the same empty-provider pattern, and I still need to check them. I should also confirm that nothing subclasses Connection and sends it as the base type. A round-trip serialization test of Connection should show the same XML or JSON before and after, with fields like spid, stmt_start, stmt_end and text kept.